On the Trips page the Time column is too narrow to show a trip time in full. In a 1600×1000 window, a value such as "14 December 2026 14:11:00" gets cut off, so users can't read when a trip happened without resizing the column by hand. The whole time should fit at that window size. It also matters that each trip still shows its IL1–IL3 currents with units, for both Ekip Touch and XT24 breakers, and that this stays true after the layout changes.

The trips grid adds its columns with AddVisible and sets no widths: Index, TripType, TripTime, IL1, IL2, IL3 and so on. The grid probably spreads the available width evenly across the visible columns. That gives the long time text the same share as a one-digit index or a short current value, so it gets clipped. The simplest fix is to give the TripTime column a larger width, 150, about twice a typical column's share. I'll add a comment quoting the sample time so the number has a reason next to it. If the grid auto-sizes columns, that width probably works as a relative weight, and the columns still fill the page. Turning auto width off or best-fitting to the data would bring back horizontal scrolling, or make the layout depend on whatever rows happen to load.

The test should check the visible result, not just the property. I'll host a TripsView in a form with a 1080×500 client area, which is roughly the page width in a 1600×1000 window. I'll pump events until the layout settles, then count the pixels along y = 5 that hit-test to the TripTime column. That count must be larger than the measured width of "14 December 2026 14:11:00" in the row font plus 8 px of padding, because cell padding would otherwise clip the text even when the column is nominally wide enough.

While I'm in these tests, I want to cover the currents too. For type 132 with EkipTouch.xml the trip block starts at 13218, and for type 139 with XT24.xml it starts at 13265. Each trip takes 34 registers: the number first, then IL1–IL3 as floats at +4, +12 and +20. The test should check that the two trips arrive in order, that the second trip's IL1 reads "250 A", and that the values format as "95.5 A", "90 A" and "85 A", with no trailing zeros.